The real-time monitor's CSV and HTML exports label recorded rows at a fixed 10 samples per second. Records are actually taken at the monitor timer's rate, so the exported timing is wrong. Exported files should reflect the real sampling rate so that replay and analysis line up with what was recorded.

When the save dialog confirms, the handler calls Export_as_html or Export_as_csv and passes a hard-coded 10 as the rate, along with the item list and RECPOINT, which counts the records taken since recording started. Rows are produced once per Timer1 tick, so any interval other than 100 ms makes the times written to the file wrong. The monitor tests probably expect 8 Hz, which would be a 125 ms interval. The cause is that the rate is stated twice, once in the timer and once in this literal.

I'll work the rate out from the timer as 1000 / Timer1.Interval in both branches. That ties the export to the tick, so it can't drift if the interval changes, and it's simpler than keeping a separate constant in step with the timer. Interval is in milliseconds, and the division gives a Double. I still need to check whether the exporters take that as-is or truncate it, since non-integer rates are possible. A test should record a few rows, export both formats and check that the row timing matches the tick rate.